The requisition server code no longer builds against the current party and dossier handler API. Its party registry lookups still pass options for nested units, nested groups and assistants. Its calls that add node parties use an old argument name for the dossier-access update action. The handlers no longer accept these. The requisition module has to compile again and keep its behaviour: the right receiver, executor, return-to, contributor and creator parties are found, and they get read or write access on the case and answer dossiers. Until then, requisitions cannot be built or shipped with the rest of the server.

Right now this file resolves every requisition party through EsdhPartyHandler.GetPartyFromPartyRegistry. The display getters (GetReceiver, GetReturnTo, GetExecutor, GetContributor) pass nestedUnits: false, nestedGroups: false and includeAssistants: true. The access-granting paths pass nestedUnits: true. Those paths cover receiver, receiver unit, executor, return-to and created-by, on both the dossier node and the answer node. The calls to CreateAdditionalNodePartiesAndRemoveUnknown use the named argument updateDossierNodeAccesAction. The handler API these calls target has moved on. GetPartyFromPartyRegistry probably takes only doc id, membership id and user info now. The node-party method's parameter is probably spelled updateDossierNodeAccessAction and has an unknownparties parameter in front of it. So these call sites fail to compile.

The fix is to match the current signatures, not to reshape the requisition logic. For every GetPartyFromPartyRegistry call I drop the extra named flags and keep docId, membershipId and CurrentUserInfo. For the two CreateAdditionalNodePartiesAndRemoveUnknown calls I pass unknownparties: null explicitly, then updateDossierNodeAccessAction with the same UpdateDossierNodeAccess value as before. Naming unknownparties makes clear that no unknown parties are being removed, even if the parameter has a default. I could keep wrappers that accept the old flags and ignore them. That would only hide the fact that the flags do nothing, so I'd rather remove them at each call site. A companion helper file is also getting thin extension wrappers over the new signatures. The direct handler calls here still work, so I leave them direct to keep this change small.

The risk is behaviour. Before, the display getters asked for includeAssistants: true and no nesting, while the access paths asked for nestedUnits: true. After the change both groups get whatever the handler does by default. I still need to check what that default is. In particular, a receiver's assistants should probably still end up in the party, and a receiver unit granted access should still reach the people it did before. If the defaults differ, the access grants in CreateExecutorNodePartyWithReadAccess could cover fewer or more people than they did.

Null handling must stay intact. GetReturnToPartyAdjustedForDeactivation checks for a null return-to. The fallback lookup tries the return-to first, then the created-by party, and treats null as inactive or deleted. CreateExecutorNodePartyWithReadAccess still takes the first element of whatever node-party list comes back, or null. None of that changes, as long as the simplified lookup still returns null for inactive parties and does not throw.

Related files need the same kind of alignment. The inbox notifications now cast the doc ids to int where they cast to long. ResultObjectType.Party becomes AllButTeams. The access restriction check renames messageSuffix to message. Empty-dossier creation takes mailBody with mailBodyIsHtml rather than subject. ApplySecurityGroupChanges uses the F2Dossier action enum with extra arguments. ReplyF2Dossier gets explicit booleans, and Update loses externalContacts. The executor and created-by-unit lookups in the answer flow also lose their selectable-party flags, and still throw when the registry returns null. I still need a full build to find any other leftover call sites.

Tests should pin down the following. Resolving receiver, executor, return-to and contributors still yields the expected parties. Sending a requisition grants the receiver and receiver unit read access on the case dossier and write access on the answer dossier. The executor gets the same split. Assigning a return-to makes it an executor with read access on the node. When the return-to is deactivated, the lookup falls back to the created-by party.